Several screen scripts keep public fields that nothing reads. Their handlers copy every server argument into these fields and then do nothing with them. In the tower screen this means the shop items, pass and killed levels, ticket response, max level, daily reward, reward index, tickets, image arrays, sort strings and received souls. The fields fill the Inspector, make the class look as if it holds state it never uses, and make it hard to see what the screen actually shows. The wanted outcome is that each screen keeps only the state it really uses, with no change to its behaviour.

AssassinScreen receives many server callbacks: initListShop, showPass, towerKilled, TowerBuyTicket, ShowTower, TowerSort and ShowHero. Most of them only assign their arguments to public fields. Of those stores, only a few have any visible effect. showPass turns off the lock scene and calls Show on each ItemAssassinGame, using its parameters directly. ShowHero uses heroes and soulCount and builds the HonGame tiles. ShowTower keeps currentLevel, and ShowTowerCurrentLevel probably updates it too, so that field stays. The others are shopItems, lastTimePass, passLevel, killedLevel, ticketBought, maxLevel, dailyReward, rewardIndex, ticketCurrent, imageW1, imageW2, sortGod, sortSpell and received. They look write-only, kept only as a record of what the server sent.

I will delete those fields and their assignments, and leave the handler methods with their signatures unchanged but empty where nothing remains. The methods have to stay because the network layer calls them, and AssassinScreen implements HonGameInterface. Another approach would be to wire the stored data into the UI, but that is a feature, not a cleanup. This work is only about removing dead state. In showPass the lastTimePass parameter used to shadow the field that was being written. After the field goes, the parameter name still refers to the same value, so Show gets the same arguments as before.

The key risk is a hidden reader. Another script, an animation or a UI binding could read these public fields, or a scene could serialise values into them. Before deleting each field I need to search the whole project for it. Serialised values left in scenes for removed fields are ignored by Unity, so that is harmless. The doc comment above currentLevel still describes the whole tower; it may be worth trimming so it matches the one field left. I am making the same sweep across the other screens (clan, clan battle, award, room tower, hero info, world, tutorial card). There I remove write-only fields and fix their summaries. In WorldScreen I also drop the `using A` that only the hero field needed.

A test should check that every handler still exists and can be called with the same arguments without throwing. It should also check that showPass still passes the right claimed and claimable flags to each ItemAssassinGame, and that ShowHero still builds the tiles and sets the recruit count. Beyond that, a clean compile with no missing-member errors elsewhere is the main check.